When a user sets very large margins, ResetMargins only checks that the remaining page area covers the document's smallest page size. A report header or footer brick, which is never split across pages, can still be taller than the space left. Layout then goes wrong. In that case the margins should fall back to one inch, so the document still paginates sensibly.

Right now ResetMargins takes UsefulPageRect and compares its width and height against ps.Document.MinPageWidth and MinPageHeight. It restores defaultMargins only when one of those is too small. Report header and footer bricks are never split, so they need the whole usable height at once. If the margins leave room for a detail header but not for a taller report header, the check passes and pagination breaks. The test case is margins of 100, 100, 545, 545. They leave 0.37 inch, which fits the detail header but not the 0.42 inch report header.

I'll find the tallest brick in ps.Document.Bricks, skipping those for which Brick.IsDetailHFBrick is true, and add its height to MinPageHeight in the height check. The width check stays as it is. Adding the height is stricter than comparing against it alone. That matches the comment's wording about the smallest page together with its tallest header or footer brick. The test should set those margins and assert that the page count goes back to 3.